Table-valued parameter streaming for ride requests breaks when a row has a null string field. CompanyCode, CompanyName, CompanyVAT and UniqueIdentifier are passed straight to the string setters. So an item that lacks one of them, such as a request without company data or one not yet given an identifier, cannot be sent in a batch. It should be written as SQL NULL in that column, the way the nullable status and ride id already are. This applies to both the insert stream and the update stream. The same behaviour is wanted across the other entity record streams that share this pattern.

There are two enumerations in this collection, and each one fills a reused data record per item. The first writes CompanyCode, CompanyName and CompanyVAT to ordinals 0–2, RideRequestStatus to 3 and UniqueIdentifier to 4. The second, the update-style pass, shifts things by one: Id goes to 4 and UniqueIdentifier to 5. RideRequestStatus and RideRideRequestsId already branch to SetDBNull when null. The string columns go straight to SetString, and a comment even says the string setters take the values directly. That is the gap. SetString probably rejects a null value, so one row with a missing company field or identifier fails the whole batch.

The fix follows the pattern the file already uses for the nullable ids. Each string column checks for null and either calls SetString or SetDBNull at the same ordinal. I could try to coerce nulls to empty strings, but that would store a value different from what the entity holds. It would also hide missing data from anything in the database that checks for NULL. The ordinals have to match each pass exactly. UniqueIdentifier is 4 in the first loop and 5 in the second, so the DBNull branch must use the same index as the SetString it replaces. Id and VersionNumber-style fields stay unchecked. Those writes remain as they are, so the update pass still assumes saved entities.

The data record is reused across rows, so every branch has to write its column on every iteration. Otherwise a null could end up leaving the previous row's value behind. The if/else covers this by construction. Whether the target table type and stored procedures accept NULL in these columns still needs a look. If a column is declared NOT NULL, the failure just moves to the server.

The same pattern exists in the other entity streams: Location's CompanyCode and UniqueIdentifier, and the SupportData UniqueIdentifier and DefaultLanguage columns. I'll apply the identical null branch there and fix the comments that claim those columns must be non-null. A test should stream items with each string field null in turn, through both passes. It should assert that the matching ordinal reads as DBNull and the other columns keep their values. It should also check that a null row after a populated one does not carry the earlier value over.